When a client explicitly unsubscribes through the blackboard service, the subscription is released, but the key is still recorded for that client's channel. When the channel later closes or faults, cleanup releases the same key a second time. An explicit unsubscribe should release a key once and leave nothing for channel cleanup to release again.

Right now IBlackBoardService.Unsubscribe looks up the key in IdToUnsubscribeKeys and hands it to bl.Unsubscribe. It leaves both mappings alone. The comment says they are only cleared by RemoveClient when the channel closes or faults. So the key is still in clientsToUnsubscribers for the caller's channel, and RemoveClient probably calls bl.Unsubscribe on it again. That is a double release, and it depends on how the lower layer treats a stale key. The fix is to remove the key from the list kept for GetCallbackChannel() right after releasing it.

I leave the token in IdToUnsubscribeKeys on purpose, so a repeated Unsubscribe with the same token still resolves. Whether releasing the same key twice through bl.Unsubscribe is harmless in the lower layer still needs a look. An unknown token still throws KeyNotFoundException.

One edge case: the lookup uses the calling channel, so a token that was subscribed from a different channel would hit a missing entry or the wrong list. I need to check that assumption.

A test should subscribe, unsubscribe, then close the channel, and confirm the lower layer sees exactly one release for that key.